The speed-change error check misses a jump from standing still to about 40 km/h, about 0.11 g, between two points. Such a point and the one before it should be shown in red and dropped when "remove errors" is on, as other bad points already are. Today they stay in the track, so filtering leaves bad data behind. Separately, the calculator should follow the speed unit chosen in the options: with m/s chosen it should label and give distance in metres and speed in m/sec, not km and km/h. Both need tests.

Where the main form computes the deltas between a point and the one before it, it sets DeltaV as gpsPt.Speed minus gpsPtPrev.Speed. A local speed has just been computed for this pair. The point's own Speed is probably not yet set at that moment, so DeltaV likely comes out near zero for any acceleration. A sharp speed-up from standing is then never flagged. The fix is to use the local speed in that subtraction. Recomputing Speed earlier or reordering the assignments would touch more code for the same result.

In the error test, the row order is 1/1, 1/2, 1/3, 2/1, 2/2. Row 4 is already red and row 3 is not. Now row 1, the point that reaches about 40 km/h, has to be red too. Per the test comment, the point before it goes with it. So with RemoveErrors on, only "1/3" should remain, instead of "1/1", "1/2", "1/3". The later step sets knots and turns RemoveErrors off, then cancels. It must leave the same single row, keep the km/h column header and leave the config file untouched. I update both expectations. The edge case that matters is the first point of a track, standing at zero speed. The flag must reach the earlier point of the pair, not only the later one.

For the calculator, the existing test checks the km/h readings: 0.22223 km and 40.003 km/h between the points 20 s apart. I extend it. It sets the speed combo in the options to UnitsSpeed.MeterPerSecond and selects items 0 and 2 again. Then it expects "Distance [m]", "Speed [m/sec]", 222.23 and 11.11, each value parsed and formatted to two places. The calculator itself may still need a look to make sure it reads the unit setting for both labels and values.

Changing options writes the config. So the calculator test should run under WithoutConfig rather than plain App.Run. Then the chosen unit does not leak into a shared config file or into other tests. The test should pin down the label texts exactly and the converted numbers, not just that something changed.